In the Russian translation, the maximum-username-length error message shows the minimum length instead of the maximum. A user who types a name that is too long gets a wrong limit. The message should show the real maximum so the user can fix the name.

The Russian language file maps TK_USERNAME_MAX_LENGTH to a sentence that uses the TKS_MIN_USERNAME_LENGTH token. The comment above it says the number put in comes from the token name, not from the key name. So this "Максимум … знаков!" message shows the minimum value. The fix is to use TKS_MAX_USERNAME_LENGTH and keep the surrounding Russian wording. I should not change the key or add number handling in code, because the substitution step is built around tokens. The token has to match the real name character for character, or it will not be replaced.

This belongs to a wider cleanup of language files. It also fixes a broken link, stray "TextTranslator." text, and online labels that said offline. The new language test checks those points. It does not check which username-length token each message uses. A check that TK_USERNAME_MAX_LENGTH holds the MAX token in every language would probably be worth adding. The other language files probably need the same look.